The quick battle mode misbehaves when skills collide. When picking skills, the engine can check the wrong unit's ability to move; at the first pick it checks the player even when choosing the enemy's skill. After two skills collide, only the player's skill moves on and the enemy keeps replaying its old one. In a mutual-destruction blast, the damage is applied more than once, the lethal check runs on HP that was already reduced, and the log repeats the blast message. Each unit's turn should be driven by its own state, and blast damage applied exactly once.

In `GetSkill(ref List<BattleSkill> skillList, BattleSkill curSkill)` the acting unit is picked by testing `curSkill == _curPlaySkill`. That is a weak proxy. At the very first pick both are null, so the enemy's list is checked against `playerUnit`'s `canMove`. It can also misfire whenever the enemy's current skill happens to equal the player's reference. What actually says whose turn it is is the list being drawn from, so I'll compare `skillList` against `_playerSkillList` by reference. This probably relies on the enemy path never passing the player list, which the callers still need a quick look to confirm.

In the collision handling, every branch writes the result of both `GetSkill(pause, ...)` calls into `_curPlaySkill`. The second call overwrites the player's new skill with one computed from `_curEnemySkill.ReleaseTime`, and `_curEnemySkill` never advances. This is plainly a typo repeated three times: the tie-break branch where `playerAtk <= enemyAtk`, its else branch, and the blast branch. Each second call should assign `_curEnemySkill`, and the `forceRC` offset stays on the side it already sits on.

The blast branch applies `boomBomb` to both units with `TakeDamage` before checking lethality. The checks then compare `boomBomb > currentHP` against HP already hit once. The lethal branches below also deal with the damage themselves, probably clamping HP or applying it again, so damage is counted twice and the branch chosen is wrong. Rather than snapshot the HP before the hit, I'll drop the early `TakeDamage` calls and apply the damage only in the "neither dies" branch. The lethal branches already handle HP themselves; for example, the both-lethal branch sets both to 1. The blast message is already appended before the checks, so the both-lethal log line should drop its repeated "产生了大爆炸".

Tests should check a few things. At the first pick, with `curSkill` null and the enemy list, the enemy's `canMove` is the one consulted. After any collision, both `_curPlaySkill` and `_curEnemySkill` move to new skills. In the blast case, lethality is decided on the HP each unit had before the blast. When neither unit dies, each loses `boomBomb` exactly once. The log for a double-lethal blast contains the blast phrase only once.